Several of the room test classes (whale, deep, sea and Sjoorm rooms) each carry their own private copy of the same "keep playing, read each line of dialogue through, until a condition holds" helper. The copies have drifted apart. Their time limits differ, only one accepts a different touch, and the whale copy never fails when the condition is not reached, so a stuck scene can slip past silently. I want one shared way for any play-through test to play on until a condition holds, with the same behaviour everywhere, so new room tests don't copy it again.

Today each test class defines a static Until(Play, Func<bool>, ...). It loops in half-second steps, calling play.Do("wait 0.5"), and presses "key Space" whenever DXMan.Manager.DisplayingLine is true. The copies differ in detail. WhaleRoomsTests counts 240 iterations and has no closing assertion. DeepRoomsTests defaults to 120 seconds, SeaRoomsTests to 200, and SjoormRoomsTests to 300. Those three end with Assert.True(done()). The Sjoorm copy also takes a touch string, and when that string is not "key Space" it plays the touch on every step whether or not a line is showing. The Credits ending needs this, because repeated drags at 960 900 roll the map out and read the lines.

The cause is plain duplication, and the fix is to move one version onto Play itself as play.Until(done, touch). Every call site then reads the same. Play already owns Do and Printed, so a helper that drives Do in a loop fits there better than in a shared static test base. A base class would force the four unrelated test classes into an inheritance they don't otherwise need. Once the helper moves, the files that only imported System for Func can drop that using. SeaRoomsTests still builds its own Func lambdas for room and holding, so it needs a look before anything is trimmed there.

Merging the copies raises a few edge cases. The shared version has to keep the Sjoorm rule that a custom touch fires every step, while the default Space fires only when a line is displayed. Otherwise the Credits path never finishes. The time limit must be long enough for the slowest scene, which suggests 300 seconds as the default, or at least a limit no caller hits today. The call sites pass no explicit seconds. I also want the shared helper to assert at the end. The whale tests then gain a failure where they used to fall through to later asserts, and that is the point.

The existing scenarios are the tests. Every room play-through should still reach its scene or flag through the shared helper, including the Credits run with its custom drag. A condition that never holds should now fail at the Until call itself instead of further down.